The reward list controller no longer compiles against the current signal definitions. Rune sales now report which rune was sold, so the listener has to match that shape. Opening a window now takes a scene state together with a transition context. The reward screen must build again, and it must still react to rune sales and still send the player back to the gacha window as before.

Right now RewardListController subscribes to RuneSellResponseSignal through the non-generic SignalRegistry. Its OnRuneSellSuccess handler takes no arguments. When it opens the gacha window, it dispatches OpenWindowSignal with only SceneStates.GachaWindow, yet that signal is fetched through SignalRegistry<SceneStates, TransitionContext>. The signal types have moved on: the rune sell response now carries an int, and the open-window dispatch expects both parameters. So the registration, the unregistration and the handler signature all fail to line up. The simplest fix is to follow the signal. I register and unregister through SignalRegistry<int> and give OnRuneSellSuccess an int runeId parameter. I leave runeId unused for now, since the handler only logs and refreshes. For the gacha dispatch I pass null as the context.

Add and remove have to go through the same generic registry, or the listener leaks or never detaches. The runes screen controller needs the same treatment, and so do the menu buttons that open windows. Those rely on aliases like GachaWindow and RuneSellModalWindow existing in SceneStates. That enum may need a look, because RuneSellModalWindow now aliases the same value as RuneServiceConfirmDialog. A test should dispatch the sell signal with an id and check that the controller's handler runs, then run again after UnRegisterCore and check that it does not.